In the external viewer's animation panel, handling a group when several objects are selected reads the animation selection from the editor controller, not from the external viewer. The external viewer should use its own selection so the group check reflects what is actually selected there.

Inside AnimationPanelExternalViewerManager, the guard checks that ControlerExternalViewer.Instance.AnimationSelectedObjects is non-null and holds more than one selection. The body then switches to ControlerEditor.Instance.AnimationSelectedObjects for both firstCount and the CheckAnimationSelectedObject call. That mismatch means the group is checked against the editor's selection, which may be unrelated, empty or null while the viewer is running. A null editor selection would fail with a null reference despite the guard passing. The fix is to read from ControlerExternalViewer.Instance in the body too, which matches the guard and this class's role.

The null check and the more-than-one condition stay as they are. newCount is still computed from appliedElement.GetSelections() without being used, so I leave it alone. A test should select multiple objects only in the external viewer, leave the editor selection different or empty, and confirm firstCount and the group check come from the viewer's selection.